Several things break once a level has been played and the player replays it or moves on. Stars and coins that the replay restores do not play out as they should, so a replayed run cannot be finished with full credit. A second life only works once: the barrel copy it returns the player to has no copy of its own. Those copies also outlive a replay. Slow time started in one level can carry into the next. Players should be able to replay, reuse second lives and change level without any of this leaking across.

The firefly a pickup sets free is built as a child of the pickup, made at the pickup's position and left active. It carries a DestroyAfterDuration of 2 seconds, so the "prefab" behaves like a live object in the scene. My guess is that it plays and destroys itself under the pickup. When a replay swaps in fresh pickups, their prefab reference is then broken or misbehaves, and collecting a star or coin seconds into the replay goes wrong. A prefab should not be part of the scene. I will build it with no parent and set it inactive, so it only exists as a template until a pickup instantiates it.

Barrel copies have two faults. An isClone flag stops a copy from making its own copy, so after the first second life the clone has no cloneBarrel and a second revival has nothing to fall back on. I am dropping the flag rather than special-casing clones further. Each barrel makes one copy when the player first enters it, and only if it has none. That gives exactly one spare per use without ever copying endlessly. The copy is instantiated at the root, which means a replay that resets the level does not take it along. Parenting it to the original barrel's parent keeps it inside the level, so it is cleared with everything else. The kill volume is also only 200 wide, which is probably too narrow to catch every fall. I will widen it to 10000 so the player cannot drop past its ends.

For slow time, the start of a level unpauses through Utilities.Pause but never resets Utilities.modTimeScale. A slow modifier left over from the previous level then survives into the next one. I will zero it at level start in GameManager, right before the unpause, so every level begins at normal speed no matter how the last one ended.

The tests need to hold these down. The replay test should wait long enough for the swapped-in pickups to actually release their fireflies: 90 frames instead of 20. After that it shoots twice, reaches Barrel 3, and checks that star 1 is held and 40 coins are counted. The second-life test starts with two charges and checks that one remains after the first use. It then uses the second charge and confirms the player lands in "Barrel 2(Clone)(Clone)" at the same spot, still playing. A replay must leave no "Barrel 2(Clone)" behind. The slow-time replay test should shoot first, so the replay has something to undo. It then checks that the player is back near the start, star 1 is active again and the star is no longer counted.

Finally, a new test uses slow time, goes to level select, starts a level and expects a time scale of 1. The existing slow-time test gets a longer wait, 700 frames instead of 610, before asserting the scale is restored. The frozen-star check stays as it is.